When a league has no visuals configured, the ranking widget's trophy bar throws on a null reference as it colours its slots. The same goes for the reward display's rank icon and trophy bar. These screens should still render in that case, keeping their default colours and icon instead of crashing.

In the ranking widget, the loop over the trophy bar's children shows or hides each slot and its inner fill based on trophyCount and trophiesGained. It then sets both Image colours from leagueVisuals.RankColor. The comment there even says this has no null guard, unlike the portrait earlier in the method. So if the lookup for the league's visuals comes back null, the loop throws after activating the first slot, and the rest of the bar never updates. The reward display window has the same problem: it assigns rankIcon.sprite and calls trophyBar.SetColor with no check.

I'll follow the portrait's pattern and wrap only the colour assignments in a null check, leaving slot activation unconditional. That way a missing league still shows the correct trophy counts, just in whatever colour the Images already have. I'll also replace the old comment, since it describes a requirement that no longer holds. In the reward display I'll guard the icon and colour together, because both come from leagueVisuals, while rankText is still set as before. A test should drive both views with null visuals and check that there is no exception and that the slot active states still match trophyCount and trophiesGained.